The printed project order lists each task of the project with its work-order number, subject, dates, status and completion. It says nothing about money, though. Someone reading it cannot see what each task is expected to cost or what the whole project comes to. There is a second problem: a task whose status is 0 shows a blank where its status should be, even though the screens call it "Not Started". The project order should show each task's estimated cost in dollars and a total for the project. It should also print "Not Started" for status 0, so the paper matches the screens.

LoadProjectOrder builds the report from the cached GlobalTables lists. It writes the project's details, then a "TASKS" title, then walks TaskList and adds one AddLine per task whose ProjectID matches. Each task line has the WONumber as its label. Its text is the subject, start and due dates, GetStatusDescription of the status, and the completion percentage. No cost appears anywhere, even though ClsContactTasks carries EstimatedCost. GetStatusDescription starts from an empty string and only fills it in when a row of Project_Task_StatusList matches. Status 0 is probably not a row of that table, so new tasks print a blank status.

For the cost, I'll append each task's EstimatedCost to the end of its line and keep a running double total while I'm in the loop. After the loop I'll add one more AddLine labelled "Estimated Total". I'll format both with "{0:C}" under an explicit en-US culture rather than the machine's current culture, so the printout always shows dollars and a fixed number format. For the status, the smallest fix is to seed the description with "Not Started" when StatusID equals TaskProjectStatus.NotStarted. The table loop can still override it if the table does have such a row. I'll also update the summary comment on LoadProjectOrder so it mentions the costs and the total.

Some edge cases. A project with no tasks still gets an "Estimated Total" line, showing $0.00. The Tasks tab task has ProjectID 0, so it never matches in any project's loop and adds nothing to a total. Summing doubles could drift in theory, but for a handful of two-decimal amounts the currency rounding hides that.

The existing test needs a second project task with a different cost, so that the total is a real sum. The task subjects are "Paint the hall", "Sand the floor" and "Oil the floor". The WONumbers used to be wo plus the project ID, so two tasks in one project would collide. I'll build them from wo plus the first word of the subject instead, and update the lookups that used wo + 0 and wo + project. The test should check these things. The "Sand the floor" line ends with "$120.50". The value after "Estimated Total" is "$200.50", which is 120.5 plus 80.0. The value after "Status" is "Not Started". The "WORK ORDER" check should use the new WONumber.